In the LS1 lens dialog, computing after choosing an edge other than the first should record a macro that keeps the points of that chosen edge. Replaying the macro must put the shape back on the same edge. Today it probably does not.

The suspicion is that after picking, for example, the south edge in the LS1 dialog and computing, replaying the macro does not restore that edge. So the entry that LensCompute adds to FLensMacroList probably stores myPointLine from another edge, likely the default one, or from an array that later changes. Whatever the fix in PictForm turns out to be, I want a test that pins down the behaviour from outside: after one compute, the macro holds exactly the point line of the current edge.

The test opens the dialog with Dialog on a 32×16 ramp and calls Show so Load runs. It then sets FCurrentLine to 1 by reflection, because no public setter exists. I clone FPointLine[1] before calling LensCompute(true), so a later change to the live array cannot make the check pass by accident. Using edge 1 rather than 0 separates "selected edge" from "first edge". Single() also asserts that exactly one macro entry is recorded.